Several Mineralogy test classes each build the measurement-database factory themselves. Each one spells out the same nested construction: the mineral live-time logic migration, around a mineral service, around a null-only nearby-mineral finder, plus the test migrator. The repetition is noisy, makes the tests depend directly on the SelveLixModel namespaces, and means any change to how the plug-in wires these factories has to be copied into every test. I want one shared way for tests to get these factories, so every test uses the same setup as the plug-in.

Right now this test file builds an `XRayDbContextFactoryFactory` inline in two places. One is the acquisition-database setup; the other sits next to the `NanominLayerDataHelper` data path. Both are the same expression: a `MineralLiveTimeLogicMigration` over a `MineralService` over a `NearbyMineralFinderServiceAsNullOnly`, paired with `TestKit.Migrator()`. The calibration test does the same through a local `migrator` variable. Only these constructions need the `SelveLixModel.LogicMigrations` and `SelveLixModel.MineralDatabase` usings.

`TestKit` already provides `Migrator()`, `Logging()` and `NewFolder`, so the natural home is a static `XRayDbs()` on `TestKit` that returns the fully built factory. I'll write fully qualified type names inside it so `TestKit` doesn't pick up the SelveLixModel usings either. Its doc comment should say it is the live-time logic migration the plug-in runs. I could have kept a helper that only returns the logic migration and let callers pair it with `Migrator()`. But every caller wants the whole factory, so returning the finished object removes the most duplication.

The call sites then become `var xrayDbs = TestKit.XRayDbs();` and `var factories = TestKit.XRayDbs();`, and I drop the two SelveLixModel usings from both test files. I should check that nothing else in these files still needs those namespaces before removing the usings. Behaviour should stay identical: `CreateFactoryForEmptyMeasurementDb`, `MigrateToLatest` and `Connect` get the same kind of object as before. So the existing tests, acquisition initialisation and calibration reference reading, should still pass unchanged, and that passing run is the check.